When Win8Reducer removes a component from a mounted image, it leaves some of the component's files behind. The cleanup finds every manifest under Windows\winsxs\Manifests whose name contains the component string. It does the same for matching files in Windows\System32 and Windows\SysWOW64. It takes ownership and grants Administrators full control, but then only deletes a file if that file has the archive attribute set. Any match without that attribute survives. The result is half-removed components and stray manifests in the image. Every file the search matches should be deleted, whatever its attributes, in this removal routine and in the other component routines that use the same command.

Every file cleanup step in this routine builds the same cmd line. A FOR /F loop runs WHERE /r over a folder under WR8_MountFolder with the pattern *component_Removed*. For each path, it calls SetACL twice: once to set the owner to S-1-5-32-544, once to grant that SID full control. Then it runs DEL /F /Q /A:A on the path. The loop runs once for the manifests folder per component and again for the imapi files in System32 and SysWOW64.

The problem is the /A:A switch. With an attribute letter, DEL only selects files that have that attribute. So a manifest or binary whose archive bit is cleared is matched by WHERE and re-owned by SetACL, but then skipped. The existing comment in this file states that outright: a matching manifest without the archive attribute stays in place. That was never the intent. The point of the step is to remove every file the search found. Whether the archive bit happens to be set in a serviced image is unrelated to whether the file belongs to the component.

One alternative is to add more attribute filters, such as /A:-A in a second pass, or to list combinations of read-only, hidden and system. That is more cmd work for no benefit. Another is to rewrite the loop in managed code with File.Delete. That would be a much larger change across many routines that all share this string pattern. The smallest correct fix is /A with no letter. DEL then selects files regardless of attributes, including hidden and system ones, which /F alone does not reach. /F stays so read-only files are still forced, and /Q stays so nothing prompts. The comment above the first manifests step needs to say the new behaviour, not describe the skipped-file case.

This has to be applied to every DEL in the routine: all the manifest passes and both imapi passes. The other component routines build the identical string and need the same edit. Their explanatory comments about /A:A need rewording too, or they will contradict the code. I should probably grep the project for any remaining "/A:A" so no routine is left selecting by archive bit.

Edge cases stay as they are. If SysWOW64 is missing, WHERE fails, the loop receives nothing, and no DEL runs. The imapi pattern still matches the string anywhere under System32, so widening DEL's selection also means any non-archive file whose name contains imapi will now go. That is the stated intent of the search, but it deserves a quick review of what the pattern hits. Paths come through "%X" quoted with tokens=* delims= set, so spaces in names are still handled. The Start calls are not waited on individually, and this change does not touch that ordering.

A test should mount, or mock up, a folder tree with matching files in several states: archive set, archive cleared, hidden, system, and read-only. It should run the generated command and assert that every match is gone while non-matching neighbours remain. It should also check that the constructed Arguments string contains DEL /F /Q /A followed by the quoted %X, and no attribute letter.